The "Presets" menu builder in HudMenuManager has a wall of repeated `(Action)` casts on every entry in its label/handler table. This makes the list hard to read and tedious to extend when a new preset is added. Please tidy the table so each entry is just a label and its handler. The menu must behave exactly as it does now: same entries, same order, same handlers.

Right now the preset table is built with an implicitly typed `new[]` of tuples. Each tuple pairs a label with a method group such as `LoadHeartType1` or `DoCashReset`, and every one of those method groups is cast to `Action`. The casts exist because a bare method group has no type of its own, so the compiler needs something to settle the array's element type. Nothing needs every entry to carry the cast, though. Once one element has a concrete `(string, Action)` type, I expect the best common type to be `(string, Action)`, and the remaining method groups should convert to `Action` implicitly.

So I'll keep a single cast on the last entry, `LoadSpeedType4`, and drop the rest. I don't want to switch to an explicitly typed array or a list of tuples, because that changes the shape of the declaration more than this cleanup needs. The `foreach` that deconstructs `label` and `action` stays as it is. The thing to check is that the table still compiles with the inferred element type unchanged. A test, or a quick manual look, should confirm the Presets menu still lists all fourteen entries in the same order, each wired to the same handler.